Several public methods in the D365Library manager still carry old tenant or customer abbreviations in their names, such as the TNB, TNC and CIMB suffixes and prefixes. These no longer match the customer names callers now use. The public methods should be renamed to the current names: RENVINIA, ELNOLOR and CALDANO. The SOAP operations they invoke, and how those methods behave, must stay exactly as they are.

In this manager, GetExternalItemIdTNB, AxPackingCalculatePickingTNC, CIMB_BatchTransports and CIMB_BatchTransportsPicking are thin wrappers. Each builds the matching request object and returns result.result from this.Client. Only the outward names are stale. The generated service client still exposes operations named GetExternalItemIdTNB, AxPackingCalculatePickingTNC, CIMB_BatchTransports and CIMB_BatchTransportsPicking, and those names have to match the server contract. So I rename only the public wrapper methods, to GetExternalItemIdRENVINIA, AxPackingCalculatePickingELNOLOR, CALDANO_BatchTransports and CALDANO_BatchTransportsPicking. The request types and client calls stay untouched. Renaming the SOAP classes too would be tempting for consistency, but it would probably break the wire contract.

The sibling manager gets the same treatment for its TTEC, SCB and TNB methods. Renaming those wrappers to ZENLAVO, LORVIRA and RENVINIA keeps the mapping consistent. Every caller of the old names, in controllers, services or other projects, still needs to be found and updated, because this is a breaking rename with no compatibility alias. A compile of the full solution is the main check. A focused test should confirm that each renamed method still sends the same request type, with dataAreaId and the other arguments passed through unchanged, and returns the client's result unaltered.